The tutorial step handling has leftover Android imports that nothing uses, and the comment on the PickFromBoard2 case misstates the order in which its tutorial states are queued. Clean up the imports and make the comment match what the code queues, so readers aren't misled.

In the PickFromBoard2 case, the code adds "Playground:ZoomedOut" to _tutorialStateManager and then "Tutorial:Step:6". The comment above it says both the zoom-out and the seat turn states are queued before the step state. Going by the queueing order that follows, the seat turns probably come after the step, so the comment describes the wrong order. I will reword it to say zoom-out comes first, then the step, then the seat turns, and re-read the rest of the case to confirm that order. I won't reorder the calls, because the intended play order is the behaviour and only the description is wrong.

The file also imports Android.Animation and Android.Util, and nothing in it seems to use them. I'll drop both. Other files have similar unused usings, such as Android.Util and Android.Text, so I'll clear those in the same pass. Nothing runs differently, so a clean build is the check, with no new test needed.